The rows of the social-insurance comparison tables, both on screen and in print, show the difference and average yearly increase the wrong way round. They go from the chosen year to the comparison year. They should read from the comparison year to the chosen year, so that going from 2023 to 2024 shows +3,000 euro and about +3.42 %, not a negative figure.

Right now the SVRechengroeßenZeile constructor sets Differenz to wert2 - wert1 and calls Veraenderung(wert1, wert2, jahre, true). Since Wert1 is the chosen year and Wert2 the comparison year, every row measures the change from the chosen year back to the comparison year, and the sign looks backwards to the user. Swapping the caller's argument order would probably break other uses that expect Wert1 to be the chosen year. So I fix the direction inside the row instead: Differenz becomes wert1 - wert2, and Veraenderung runs from wert2 to wert1.

The year count has a sign that depends on which year is later. I pass Math.Abs(jahre), which probably keeps the averaging sane when the comparison year is later than the chosen one. The class summary and the Steigerung doc comment need to state the new direction. The existing test expectations flip: chosen 2023 against 2024 now gives -3000 and 87600/90600. The other test pins +3000 and 90600/87600 when 2024 is chosen.